Once a refresh finishes, the base view model always clears IsBusy and sets IsLoaded, even when the refresh fails. Some view models need to control those flags themselves, or keep the busy state a little longer so the UI can settle. Today they cannot opt out of the automatic reset, and that is what is wanted.

The refresh method's finally block runs whether the refresh succeeds or throws. It stamps LastRefreshDate with DateTime.Now and then unconditionally sets IsBusy to false and IsLoaded to true. The comment says a failed refresh deliberately counts as loaded. That is a fine default, but a derived view model that finishes work later, or wants the spinner to linger, gets its flags overwritten the moment the refresh returns. I'll add an overridable boolean on the base, defaulting to true so existing behaviour holds, plus a millisecond delay that defaults to zero. Both stay inside the finally so the failure path is handled the same way. Timing of LastRefreshDate does not change.

The delay is awaited with ConfigureAwait(false). That means IsBusy and IsLoaded may be set off the UI thread, so I still need to check whether property-change notifications there are marshalled correctly. A view model that opts out becomes responsible for clearing IsBusy itself. Tests should cover three things: the default path sets both flags even when the refresh throws; opting out leaves the flags untouched; and a positive delay postpones the update without skipping it.